The project no longer builds against the updated GalmeRel geometry library. In the polygon enclosing constraint, some GalmeRel imports no longer work as namespace imports, some imports are unused or no longer exist, and the comparisons against `LineExtensions.LineSide.Right` no longer compile because that enum member is gone. The constraint decides which object edges may slide along the walls of a concave room outline, so it must compile again and keep the same behaviour. The same side of a line should be tested as before, so that placement inside rooms does not change.

The constraint imports `GalmeRel.ExtendedPolygonStructures` as a namespace. In the new library version it is a type, so a plain `using` no longer works. I will switch to `using static` and add an alias for `Polygon` pointing at `ExtendedPolygonStructures.Polygon`. Another `Polygon` type is probably still in scope through `GalmeRel.Shapes2` or the project's own namespaces, and the alias keeps the name from becoming ambiguous. The imports for `GalmeRel.BoundingBoxes`, `GalmeRel.ComplexNumbers`, `Shared.Plan2D`, `Specification` and `Siloing.Solver` appear to be either gone or unused here. I will drop them and let the compiler confirm that nothing in the file still needs them.

The real risk is `LineSide`. The file tests `LineSide.Right` in four places. The first is the concave-corner check, which skips an edge when `edgeStartSide` is Right or differs from `prevEdgeStartSide`. The second and third are the `problemSide` checks around the branch that weighs `distToCurEdge` against `distToConstEdge`. The fourth is the final check that rejects an intersection point lying on the Right side of another sliding line. The enum now uses Up and Down. Elsewhere in this migration, Left becomes Down, so Right has to become Up. I will map it one-to-one and not rewrite any condition around the opposite value. That keeps every test on the same side it used before. If the enum also has a value for "on the line", plain equality checks still treat it as before.

Other files need the same migration: `TryGetIntersection` takes `out` instead of `ref`, `Intersect` becomes a static import, and the old `KeyPoint` names are renamed. Tests should pin a room with a concave corner and check two things: the sliding lines generated for an object pressed into that corner, and the rejection of an intersection point on the wrong side. Both should match the results from before the upgrade.